Issue 30 asks that more of the start, from the Splash scene onward, be covered by tests. The start-path tests still lack three things. The saved-account login does not check that the loudspeaker client ends up connected. Nothing covers tapping a game that must be checked and downloaded before its hall opens. Nothing covers a web game whose address comes from the list fetched at the start and which must receive the room's messages. The saved-account helper also repeats the system config and loads Splash a second time, so it does not test a real single start.

Right now the FromSplash helper deletes the saved settings, stores an account, password and login type, and calls Play.Start with keepPrefs. Play.Start already runs the start from Splash, answers GetSysConfigService with the shared config and waits a second. After that, the helper copies the whole config string, sets it again along with the LoginService answer, loads the Splash scene by hand and waits once more. The saved-account start therefore runs twice. The first run has no login answer ready, and the test only passes because of the second run. That is not what a player goes through, and it keeps a second copy of the config in step with Play.Config.

The login answer has to be in place before Splash reaches the saved-account login. Play.Start answers the config and then waits inside itself, so setting the response afterwards is too late. I'll give Play.Start an optional beforeSplash action that runs right after the session starts and before the config is answered. FromSplash then becomes a single call that sets the LoginService response in that action. Another option is to make Play.Start take a login answer directly. That ties a general helper to one service, while an action also serves other setups. The same helper change lets a null config mean "leave it unanswered", which the Splash retry test needs.

With a single real start, the saved-account test can check more. Besides the sent username, the scene and the nickname, I'll assert that NetManager reports the loudspeaker client connected. The config names localhost and port 5222 as the loudspeaker server, and connecting after login is part of the start this issue covers.

For launching a game, I'll log in, mark CatanIsland's tutorial as played through its PlayerPrefs key, and point Application.persistentDataPath at a fresh random temp directory so no bundle is kept and a download is forced. Without the tutorial flag the launch would probably go somewhere else first, and without the clean data path a bundle left over from an earlier test could skip the download. The test should pin the observable effects. There should be exactly one CheckUserInRoomService request, one GetGameSourceVersion request whose decrypted body carries gameid 6, at least one request to the catanisland resources, and finally the Hall scene.

For the web game I'll enter an Okey room. The start's GetGameUrlListService went unanswered, so webGameInfos is empty. The client asks again every 5 s, so I answer it and wait 5. Then message 105 with a room id should load the WebGame scene. The WebViewDlg_New's web view should hold the URL from the list, for gameLaunchId 25. After PageLoaded, a server message 5 should be passed into the page as an evaluated script that starts with CocosUnityBridge.tococos( and contains the payload. The edge case that matters here is the empty list at first, which proves the address comes from the retried answer and not from anything fixed.

Beyond the helper, the header comments should name issue 30. The Splash tests elsewhere should use the new config parameter to assert one config request and one game-list request on a normal start, the retry message and a second request when the config is unanswered, and a logout that resets the user.